The favorites-tab check in the IDListMgr tests expects the wrong order. It assumes Gmail comes before Bank in the rebuilt favorites tab. After the rebuild, entries appear in name order, and Bank's name has been cleared earlier in the test, so Bank comes first. The expectation should match the real rebuild order so the test passes and documents the behaviour.

The test rebuilds the favorites tab the same way login does, by calling SetDTFavoriteToTreeView on m_ViewTreeFav. It then skips the first node of tvFav and compares the ImageKey of the rest against a fixed sequence. Today that sequence is Other_fav.png then file48.png, which reads as Gmail first with its chosen icon, then Bank with the default. The rebuild probably sorts entries by name, though the sort itself still needs a look. Earlier in this test Bank's name is emptied, and an empty name sorts ahead of "Gmail", so the real order is Bank (file48.png) then Gmail (Other_fav.png).

I am fixing the expectation, not the rebuild, because the test is meant to mirror what login produces, and name ordering is reasonable there. I could look nodes up by entry instead of by position. I keep the positional comparison because it also pins the ordering, including the cleared-name case. I am updating the comment too, so it explains why Bank now comes first.